The order-grouping form FRMPLN04 does not hang together. Its code relies on a flag that keeps the form locked until the first load ends, on a starting point for numbering documents and movements in a new grouping, and on which table the search lists. None of these are declared. It should build, open locked, and number new groupings from 0.

This partial of FRMPLN04 holds the comment for the initializer call and Dispose. It also declares the nested agrupaPedido class, which holds the source document and movement and the destination they were grouped into. It does not declare the state the rest of the form probably uses. I am adding miinifin as a Byte at 0, meaning the first load has not ended. I am adding IDP and numIDM at 0, because AgrupaPedidos reads each line back by its position in the new order's movement list. Temporada starts at 1, because BuscaF3 lists the grouped orders it is handed. These are plain fields and are not controls, so their initializers are safe before the initializer call.

I am taking agrupaPedido out of this partial, as FRMPLN05 does with componenteAgrupado. The grouping loops still do New agrupaPedido, so I need to check that the type is declared elsewhere in the form. The grid cell indices those loops use are shifting too. A test should open the form and check that it starts locked, then group two lines with the same Codigop and check that the quantities add up and that movement positions start at 0.